The inquiry page sorts the selected ids into three buckets (products, supply/demand offers and companies) and keeps them in strings named only by number. In the page-level fields, in the local copies inside the later sending method, and in the basket page that collects product and offer ids, nothing says which bucket holds what. Readers have to trace the "p", "s" and "c" prefix checks to work it out. The buckets should have names that say what they hold. What each page queries, displays or sends must not change.

Right now `BindData` walks the `ids` array and sorts each entry by its first letter. Entries starting with "p" go into `ids1`, "s" into `ids2` and "c" into `ids3`. The prefix is stripped and a comma is appended. The first non-empty string is then trimmed of its trailing comma and placed into an "id in (...)" or "iUid in (...)" filter for `B_Products`, `B_SupplyInformation` or `B_ComFounda`. The only clue to what each string holds is that prefix test and the later query, so I want names that state the meaning: `productIds`, `offerIds` and `companyIds`.

Nothing here is broken. The goal is readability, so the change has to be a strict rename with no behaviour change. I am not folding the three near-identical loops into a helper, even though they repeat across the file. I am also not reworking how the filter strings are built. Either would change more than a reader needs and would make it harder to show that nothing moved. The prefix checks, the `Substring` trimming, the order of the `if`/`else if` branches and the query text all stay as they are.

I need to watch how the fields and `GetCompany` interact. `GetCompany` does not take a parameter. It reads the page-level company field, which `BindData` trims just before calling it. So the field declaration, the reset at the top of `BindData`, the trim in the company branch and the read in `GetCompany` must all change together, or the build breaks. The company branch also re-checks that the product and offer strings are empty, and those checks need the new names as well.

The later sending method declares its own local `ids1`, `ids2` and `ids3`, plus a local `ids`. These hide the fields with the same names. I will rename the locals the same way, so each local now hides the renamed field of the same name, just as before. References inside that method still resolve to the locals. That method builds separate mail batches for products (`iPid`), offers (`iSiid`) and users (`iUid`), each with its own trim. Every one of those uses moves to the matching new name.

The basket page in the same namespace uses the same `ids1` for products and `ids2` for offers, decided by `item[0] == "1"`. I will rename it in the same pass so the two pages share one vocabulary. Its check is `Length > 1` rather than `Length > 0`. I am leaving that comparison and its comment alone, because changing it is outside a rename. The `.aspx` markup probably does not reference these private fields, but a quick search for the old names across the project is worth doing so nothing is missed.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should feed `BindData` and the sending method an id list that mixes "p", "s" and "c" entries, including empty entries and one with a trailing comma. It should then confirm that the filter strings passed to `Getsdr`, `GetDrList2` and `GetDrWBS` match what the current code builds. It should also pin down which sections appear in `BindData`: products take precedence over offers, and the company section appears only when neither products nor offers were selected.